The RayEval2 ray-evaluation dialog no longer builds. Every input-validation message in it fails at compile time, and so does the chief-ray-failure message. This covers inverted Y or X limits, limits outside -1.0 to 1.0 in Wide Ray Aiming mode, ray counts outside 1–21, field angles of 90 degrees or more, and the "cannot trace chief ray" notice. This blocks the whole project build. The file should compile again. Each message should show the same text in English and Japanese, with the same buttons, icon and AppName title as before. Focus handling and the early exit after each message should stay as they are.

The click handler in RayEval2 reads the Y and X limit boxes and ray-count boxes with Val and checks each value in turn. If a lower limit exceeds its upper limit, it reports that. In Wide Ray Aiming mode it requires each limit to lie between -1 and 1. It rejects counts where NY or NX is less than or equal to 0 or greater than 21, matching the "Max21" caption. It refuses a field angle whose absolute value is 90 or more. If the chief ray cannot be traced, it shows the LF text, sets RayInterFace to 11 and restores the cursor. After each validation complaint it calls MsgBox, focuses the offending box (RayYloBox, RayXupBox, RayObjY(0) and so on) and exits the sub.

The build fails because every one of those MsgBox calls passes its text as a named argument, Message:=. Microsoft.VisualBasic's MsgBox has no parameter by that name. Its first parameter is Prompt, followed by Buttons and Title. The compiler rejects each call as naming a parameter that does not exist, so none of the file compiles, even though Buttons:= and Title:= are valid names.

I could switch to positional arguments, the way the Rout form writes MsgBox(text, , DEFINI.AppName). I could also move to MessageBox.Show. Both mean rewriting each call's shape, and MessageBox.Show would also mean mapping the MsgBoxStyle combinations such as ApplicationModal plus Exclamation to different enums. Renaming Message:= to Prompt:= is the smallest correct fix. It keeps the named-argument style already used here and leaves every Buttons and Title argument untouched, so runtime behaviour cannot drift. This is part of a wider compile cleanup. The Rout form gets the same kind of fix: it needs System.ComponentModel.ComponentResourceManager instead of a nonexistent System.Resources type, and ComAnalysis and DEFINI referenced without the MIVIRO prefix. Other forms probably use Message:= too, and a project-wide search for it still needs to be done.

Because arguments are named, calls that omit Buttons still bind correctly. Examples are the Japanese X-limit message, the Japanese X-count message, both 90-degree messages and the LF message. They keep the default OK button. The inconsistencies between calls stay as they are. Only some English messages carry ApplicationModal, and three of the four ray-count messages use OkCancel while ignoring the result. Changing them is outside a build fix, and I'm not touching them here. The Japanese strings, including the full-width quotation marks around 広角 and the ≦ signs, must come through byte-for-byte. The file's encoding has to be preserved when saving.

Nothing else in the handler depends on the argument name. Focus calls, Exit Sub placement and the Language = "ENG" branching are unaffected. The LF path still sets RayInterFace = 11 and resets Cursor.Current after the message. I only need to make sure every call in the file is converted, since a single leftover Message:= keeps the build broken.

The first check is that the project compiles. After that, a test should drive each validation branch in both languages. That means inverted Y and X limits, each of the four out-of-range limits with RayAiming = 1, counts of 0 and 22 against the 21 bound, an angle of exactly 90, and an untraceable chief ray. For each, the test should confirm the expected text and AppName title, the right box receiving focus, and no further processing. Valid edge inputs such as limits of exactly -1 and 1, counts of 1 and 21, and equal lower and upper limits should pass without any message.